Two problems surface when these dialogs run under Mono. In the Move-to-folder dialog for favorites, choosing a folder and pressing OK does not reliably return that folder. Mono clears the tree's selection while the dialog closes, so the favorite can land in the top folder instead. Separately, lowering the recent-servers length in Options does not shrink the saved server list. The OK choice needs to be honoured, and the server list needs to be cut to the new length and persisted right away.

Today the dialog's GetPathArray reads TreeViewFolders.SelectedNode at the moment the caller asks. It falls back to the first root node when nothing is selected. On Mono the selection is already gone by the time ShowDialog returns, so the caller silently gets ROOT. The simplest fix is to capture the selected node in a FormClosing handler, and only when DialogResult is OK. GetPathArray then prefers that captured node and keeps the live selection and root fallback for any other case. I'd rather not rework callers to read the path before closing, because the dialog-result pattern is already spread around. The test should open the picker, select ROOT\Test on Shown, click OK, and assert both the OK result and the path.

For the MRU list, Options saves Settings and Favorites on OK but never resizes AppSettings.MRU.Servers. I'll call ChangeSize with Settings.Properties.MRULength and then MRU.Save there. SettingsImport can also change MRULength, so it probably needs the same two calls once an import proceeds. The test should fill the list with 13 servers, set the numeric control to 10, click OK, and reload from storage. It should then check that MaxSize and the count are 10 and that the newest entry, srv13, is still first, which pins both trimming and persistence.